When a condiment's fill drops and fewer fill points are needed, the leftover condiment sprites stay visible at their old positions. The display should show only as many sprites as the current fill calls for, so it doesn't misstate how much condiment is there.

Right now CondimentAnimator keeps a pool of SpriteRenderers in spriters, creating them as needed and reusing them. Each update loops over fillPoints, moves a renderer to each point and, if fillAmount > 0, starts a BobRoutine. Renderers past fillPoints.Count are never touched, so they keep their last positions and stay on screen, without bobbing. The comment on spriters even says they are never removed. I'll keep the pool and hide the extras instead of destroying them. That avoids churning GameObjects and fits the existing reuse design.

After the placement loop, I'll set enabled to false on every renderer from fillPoints.Count up to spriters.Count. Inside the loop I'll set enabled to true, because a hidden renderer must reappear when the fill grows again. I'll update the doc comment to match. A test should check that going from many points to few disables the extras, and that growing again re-enables them at the new positions.